The project tests leave several project-level behaviours unchecked. Nothing confirms that deleting a project also removes its sections. Nothing confirms that a project marked as a template is offered to other projects of the same MasterFormat, and only to them. Nothing confirms that copying a project with files carries its stored files and their assembly links across. A bare copy is also not checked to arrive without files. Regressions in any of these would go unnoticed, leaving orphaned sections, wrong template choices or lost attachments. The tests should cover each case end to end against the spec server.

The lifecycle test already creates a project, renames it, changes its client and deletes it. It then only asserts that looking the project up by its new name returns null. A delete that drops the project row but leaves its section rows behind would pass. I want to insert a section from the master with InsertSectionFromBaseDocument just before deleting. I'll count all project sections with GetAllProjectSectionCount before and after, and expect exactly one fewer. A global count is crude because other tests in the SpecServer collection also create sections. The collection attribute on the sibling test classes probably serialises them, so the before-and-after difference should stay stable within this test.

The properties test sets and reloads many fields but never touches the template flag. I'll set IsTemplate on the project and then create a second ordinary project with ProjectTestData.NewProject. That lets me check the lists in both directions. The template should appear in GetTemplateProjectsCompatibleWith for the other project under MF04. The ordinary project should not appear among templates. The ordinary project should appear in GetReferenceProjectsCompatibleWith. A project should never be offered as a reference to itself. Asking under MF95 must leave the template out. That assumes the test project is MF04, which the MF04 assertions depend on anyway. I'll assert with Contains and DoesNotContain rather than exact lists, because other projects in the shared database will show up too.

The copy test already covers sections and threaded notes, and it passes false as the last CopyProject argument. That argument probably controls project files. I'll attach a file the way an attachment host does: write a temp file and build a ProjectFile. I'll call GetProperties so the stored name comes from the attachment properties, then call StoreProjectFile. After that I'll add an assembly link and call Update. I'll delete the temp file before copying, so the copy has to read from the database and not from disk. Then I'll call CopyProject with the last flag set to true.

On the copy there should be exactly one project file, and its ID must differ from the original's. Matching IDs would mean the copy shares the row and does not duplicate it. Reloading its associations through GetFileAssociations should give back "Interior Doors". Associations are keyed by file ID, so a copy that duplicates the file but forgets to remap its links would fail here. The bare copy, with every flag false, should have no files, alongside its existing checks for no sections and no notes.

Other test files change at the same time. A separate test class covers storing, renaming and removing files, note threading and section import. The section tests gain origin, tag and legacy-content checks. So this file only needs the project-level cases. I'll keep the additions inside the existing tests rather than write new ones, because they reuse the project each test has already built.

Edge cases to keep in mind: the file size argument is a literal 13 rather than the length read from disk, which is fine since the stored content is not compared here. The temp path comes from GetTempFileName, so its stored name depends on what GetProperties derives. That is why I don't assert on the name of the copied file. These tests pin down cascade deletion, template versus reference filtering by MasterFormat, self-exclusion, and file copying with remapped associations.